Relay 32 on the ProXR board is mishandled. When it is the only relay on, the pattern we build comes out negative instead of 2147483648. Reading 32-relay status back from the board overflows the same way. Patterns that use bit 31 must round-trip correctly over TCP, without errors being reported.

The pattern builder adds `b << i` for each relay. `b` is a byte, which is promoted to int before the shift. At i = 31 the bit lands on the sign bit and widens to a negative long, so relay 32 alone gives -2147483648. The existing comment even documents this. The fix is to cast `b` to long before shifting, so the bit stays positive. Masking or special-casing bit 31 afterwards would just paper over the int promotion. The reply parser has the same trap: `b4 * 256 * 256 * 256` is computed in int, so any b4 of 128 or more overflows. Making the first factor `256L` forces the whole product into long.

In the tests I add a ProXR case with pattern 0x80000001 expecting relays "1 32". That covers both the lowest and highest bits through the TCP path. In the timer-run test I also collect everything sent to `UpdateErrorHandler` and assert that it stays empty, so a silent error can no longer slip past while the connection still closes normally.